The find and replace pane can search the text box views, but it cannot search a grid editor's grid. When the user last worked in a grid, find, find all, replace and replace all do nothing there. Searching should walk the grid's searchable cells from where the search began and select each row that has a hit. Replacing should go through the editor as undoable edits. Separately, the align grid's undoable cell changes need to read and write a grid editor's cells through the editor, because it holds the real values, not the shown cells.

Today GridViewPaneView is a CustomDataGridView with searchable columns and unique-key columns. It sets cells through the editor with ApplyRowColumn, which calls Editor.SetRowColumnFor and shows the result with SetPath. It also runs undoable set operations through the editor. It does not implement IFindAndReplaceable, so the pane, which talks to whatever FindAndReplacePaneViews.CurrentFindAndReplaceable holds, has nothing to call on a grid. BoxView is being given the same interface, so the grid is the part still missing.

I will implement the interface on the grid itself rather than wrapping it in an adapter. The grid already knows its columns, its searchable set and its editor, and NextFindAndReplaceable lets it take part in the pane's chain like any other view. A private FindFrom(row, column, fc) walks rows from the given cell and then whole rows after it. It skips columns that are not searchable, probably through the existing IsSearchable check. It matches fc.Pattern against each cell's shown Value and ignores empty matches, so a pattern that can match nothing does not stop on every cell. A hit becomes a FindSelection whose FromPath is topic, row, column, with the match offset and length. For the topic I use 1 when the grid has a Source column and 2 otherwise, so hits from different kinds of grid can be told apart.

Find continues from the current hit if there is one, otherwise from FindAndReplaceStartSelection, otherwise from the top. From a start selection it resumes in the next column of the same row. After a current hit it moves to the start of the next row. That means one hit per row. Since the hit selects the whole row, landing on the same row again would look like no progress. FindAll follows the same rule and collects every row's first hit into FindResults. HighlightFindSelection clears the selection, selects the owning row and makes the cell current. CellFromSelection returns null if the row or column no longer exists, for example after rows were removed, so a stale hit does nothing.

Replace and ReplaceAll are virtual and do nothing unless SupportsReplace is true. Replace changes only the first match at or after the hit's offset in that cell. ReplaceAll first clears the current hit, then loops Find. For each hit it counts the pattern's matches in the cell and replaces them all. Because Find always moves to the next row after a hit, a replacement that still matches cannot loop forever. Both go through RunSetOperation, presumably the existing path that starts an editor operation, so every edit can be undone and the editor stays the source of truth.

Separately, the align grid's AlignFileEditorChange must read and write cells by row and column name through the editor when its grid is a GridViewPaneView with an editor. ApplyRowColumn is internal, so I add public GetRowColumnValue and SetRowColumnValue wrappers. The setter deliberately records no operation, because the change is itself the undo record.

Tests should check the following. Repeated Find visits each row with a hit once, top to bottom, and then returns null. Columns that are not searchable are never hit. A start selection resumes in the next column of its row. The topic is 1 with a Source column and 2 without. Replace touches only the first match from the offset. ReplaceAll returns the total match count, and undo restores every cell. With SupportsReplace false, nothing changes and ReplaceAll returns 0.